The evaluation-system edit controller for the EvaluationManagement MVC project won't compile against the current shared libraries. Its generated partial still imports the old Vortal namespaces for ReferenceData, Translator, BI and Bi.Common, but those libraries now live under the Fenlalio root. It also inherits from EvaluationManagementControllerBase through a namespace path that no longer holds that base class. Every partial of EvaluationSystemEditControllerGenerated has to resolve the same types and agree on the same base class, so the project builds again and the edit page behaves as before.

Right now this generated partial of EvaluationSystemEditControllerGenerated pulls in a block of Vortal.* usings. These cover ReferenceData.Mvc models and tree view models, ReferenceData service DTOs, Translator DTOs, BI Mvc and MvcLib view elements, Bi.Common, and BI Mvc configuration. Its base class is the fully qualified AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementControllerBase<EvaluationSystemEditModel>. The other partials of this class and the project's related files are being moved off the same Vortal roots onto Fenlalio roots. The sibling partials also take their base class from AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase, without the Evaluation.Controllers segment.

There are two causes. First, the shared libraries moved from the Vortal.* root to Fenlalio.*, so the old usings probably no longer resolve. Second, the base class now sits directly under the Mvc namespace. C# requires every partial declaration that names a base class to name the same one. If this file keeps the Evaluation.Controllers path while the others use the new one, the build fails with conflicting base classes, or the type is not found at all.

The fix is a mechanical rename in this file. Each Vortal.X using becomes Fenlalio.X with the rest of the path kept as is, including the casing: Fenlalio.BI versus Fenlalio.Bi.Common. The base class qualifier becomes AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase. I could add a using for the new namespace and drop the qualifier. I keep the full name instead because two of the sibling generated partials spell it out the same way, and regeneration is less likely to drift if every partial matches. I also leave the alias names alone. In another file, VortalEnum stays as an alias and only its target changes, so code that refers to VortalEnum keeps working. The same approach fits here: change namespaces, not identifiers.

There is an edge case with ordering. The file already imports several Fenlalio.CommonLibrary namespaces. After the rename, Fenlalio.BI.Mvc.Objects.Configuration and the existing Fenlalio.CommonLibrary.Mvc.Objects.Configuration and AlneDex.Mvc.Marketplace.Objects.Configuration could expose types with the same simple name. That was already a risk before the rename, but I should check the build for ambiguity errors. Some partials of this class were declared plain abstract, not partial, and some declared fields such as the weighting-models table members. Those are being made partial and the duplicate fields removed elsewhere, so this file should not gain any new members.

Other places need the same treatment: the remaining partials, the usings that referred to AlneDex.EvaluationManagement.Mvc.EvaluationManagement.Controllers or .Models and now point at Mvc.Controllers and Mvc.Models, and a stale Helpers.JSons.Grid import being dropped elsewhere. I still need to confirm that EvaluationManagementControllerBase is really declared in AlneDex.EvaluationManagement.Mvc now, and that every Fenlalio.ReferenceData, Fenlalio.Translator and Fenlalio.BI namespace I reference actually exists in the referenced assemblies.

For verification, the main check is a clean compile of the EvaluationManagement MVC project, with every partial agreeing on the base class. A useful regression check is a reflection test: EvaluationSystemEditControllerGenerated.BaseType should be EvaluationManagementControllerBase<EvaluationSystemEditModel> from the new namespace. Beyond that, a smoke test of the evaluation-system edit page rendering its signature area and weighting-models grid would confirm the behaviour is unchanged.